The employee check-in/check-out control no longer compiles against the current Velrinex client and desktop API. The data, filter, logging, messaging and desktop calls it makes have been renamed or reshaped. It needs to build and behave as before. The employee list should load sorted by last name, and "In" should mark anyone whose latest booking today is a check-in. A booking should post a time effort, failures should be logged and shown to the user, and Escape should close the control. Until this is done the time clock cannot ship with the rest of the client.

The control builds its employee list by requesting the employee table with a filter on Inactive and an ascending order on LastName. For each employee it then requests that employee's most recent TimeEfforts row for today: descending Date order and MaxRecords = 1. It sets CheckedIn to "In" when that row's TimeType is "TimeGuard". Posting a booking inserts a TimeEfforts record whose TimeType is "TimeGuard" or "TimeGuard-ST". Load errors go through ExceptionHandler.HandleException with a string from Strings. Posting errors are logged and shown through MessageBoxHelper.Show. Escape calls CloseUserControlById on the desktop. All of these names belong to an API surface the library no longer offers in that form.

The same renames run through the other plugins. Request and ReadAsync become Open, and Count becomes RowCount. The comparison members are now Equal, Greater and IsEmpty, and cOrderBy exposes OrderByFields. Logging is a Log call on the control, taking the exception first. Resource strings come from Properties.Resources. The desktop closes a control with RemoveElement(this, false, true). I follow the same mapping here so the plugins stay consistent. Inserting becomes InsertRecord on the connector. Error dialogs go to DXMessageBox.ShowAsync with the same argument shape as before.

The one change that is not a plain rename is the date condition. SameDay has no counterpart in the comparison enum, so "today" has to be written as a range. I use Between with DateTime.Today as the lower bound and the last tick of today as the upper bound. That keeps the whole calendar day, midnight included, and excludes tomorrow. I prefer this to a single Greater-than-today comparison because a booking dated in the future would otherwise count. It also avoids a second comparison with an AND conjunction, which would make the filter harder to read. One thing still needs a look: how the server compares that upper bound when its stored precision is coarser than a tick. Rounding could drop or admit a boundary value.

Binding also changes. The requested table is now handed over through its DefaultView, because ItemsSource needs an IEnumerable and the table object itself is probably no longer one. A DataView gives WPF row views it can bind to. Setting ItemsSource still clears the selection, and the panel is collapsed afterwards as before. The error dialog is not awaited. It is the last thing in the catch before the return, so nothing later depends on the user closing it. The selection and panel stay untouched, so the booking can still be retried.

Edge cases are mostly carried over. An employee with no booking today still gets an empty CheckedIn, because RowCount is zero. Only the single newest row matters, so a check-in followed by a check-out still reads as out. Escape still dereferences mDesktop, so Desktop has to be set first, exactly as now. The Log call keeps the show-to-user flag, the Error level and the "Loading the employee list failed" text. Only the resource source moves.

Tests should pin down the day window. A booking at 00:00 today and one late today must both count, and one from yesterday must not. The latest-row rule should be checked: a check-in then a check-out today leaves the column empty, and the reverse order gives "In". A check-in post should write TimeType "TimeGuard" through the new insert call, and a check-out should write "TimeGuard-ST". A failing insert should leave the selection and panel intact. Escape should remove the control from the desktop, and the list should bind with rows ordered by LastName.